In GetAll, asking for a SortColumn that the sort-name mapping does not know leaves the query with no ORDER BY at all. Row order is then undefined, and paging can repeat or skip rows. An unknown sort name should still give a stable, predictable order that follows the requested direction.

GetAll builds countQuery and, when a SortColumn is given, looks it up in _fieldsMatching. On a hit it appends ORDER BY with the mapped column and sortOption, with Id as a tiebreaker. On a miss it appends nothing, and the doc comment on _fieldsMatching says so. A query that is probably paged then comes back in whatever order the database picks. That order can change from call to call, so pages are unreliable.

I'll add an else branch that orders by Id using sortOption. Id is already the tiebreaker on the mapped path and is a column of the derived table t, so it is safe to reference. I considered throwing on an unknown name or falling back to some default mapped column, but ordering by Id alone changes behaviour the least. The doc comment needs updating to match. One edge case is an empty SortColumn: that probably skips the outer check, so it is not affected. A test should pass an unmapped SortColumn with both sort directions and assert the rows come back ordered by Id in that direction, and stay stable across pages.